The app cannot keep pending sub-contractor uploads on the device, so an upload that is made offline or is interrupted is lost. It should be possible to store an UploadSubContractorModel locally and read it back later for retry, while the documents still travel inside the sign-up JSON.

UploadSubContractorModel is a plain class in the helpers file. UploadSubContractorModelId is an int with no attribute, and Documents is a List<DocumentationType>. To store the model in a local SQLite table with sqlite-net, the table needs a primary key. It also needs every column to be a type the library can map, and a generic list is not one. I mark the existing id with PrimaryKey and mark Documents with Ignore. That keeps the class usable as-is for the JSON upload, where Documents still goes with the payload, instead of splitting it into a separate storage type. I leave AutoIncrement off because the id is probably assigned by whoever builds the model. Adding it could change how existing ids are treated, so that needs a look.

The catch is that ignored Documents come back null after a round trip through the table. Any code that reloads a pending upload must get the documents from elsewhere, perhaps from the SubContractors row, whose Documents holds the image rows as JSON. The table creation and the load path still need checking. A test should insert a model, read it back by id, confirm the scalar fields match, and confirm Documents is null rather than causing an error.